The boss G collider class has leftover clutter: an unused static dictionary and its collections import. It also compares bullet types through needless int casts. It should read cleanly, with the bullet-type check comparing enum values directly and gameplay behaving exactly as before.

The collider declares a static Dictionary<string, int> named fx that nothing in the class appears to read or write. Its only reason to import System.Collections.Generic is that field. I'll probably confirm with a project-wide search that no other class reaches fx before I delete it. In the trigger handler, the player-bullet check casts both bullet.currentBulletData.bulletType and Bullet.BULLET_TYPE.PLAYER to int before comparing them. Both sides are the same enum type, so comparing them directly gives the same result and reads better. If the cast were hiding a type mismatch, the direct form would fail to compile, which would be a useful signal.

This fits the same tidy-up happening elsewhere in the boss code. There, redundant (bool) casts on Unity objects and global:: qualifiers on EFFECT_ASSET_TYPE are being dropped. There is no behavioural change to test beyond confirming that player bullets still damage boss G when it isn't invincible, and that other bullet types still don't.